ActiveX refnums are still serialized with a `RefnumKind.ActiveXReference` value, while the other refnum kinds (queue, notifier, occurrence, data value reference, generic, .NET, event registration) now use the native runtime's refnum kind names. ActiveX should use the matching native kind, so the information it emits uses the same naming as the other refnum kinds.

This method builds the ActiveX refnum's execution information. It appends extra text to `additionalInformationToSerialize`, with a colon and then the interface GUID in escaped quotes from `AddEscapeQuotesAroundGuid`. It then passes that string with `RefnumKind.ActiveXReference` to `FormRefnumInfoForRefnumWithAdditionalStringToSerialize`. The `RefnumKind` names are being moved to the native runtime's vocabulary: `QueueRefnum`, `NotifierRefnum`, `OccurRefnum`, `DataValRefnum`, `GenericRefnum`, `DotNetReference`, `EventRegistrationReference`. In that vocabulary an ActiveX reference is probably an `AutoRefnum` (automation refnum), so `ActiveXReference` no longer matches the naming and should go.

The fix is only to swap the kind. The additional string, including the GUID quoting, stays exactly as it is. I need to check that no other code still uses `ActiveXReference`, and that the numeric value of `AutoRefnum` is what the native side expects. A test should pin down that an ActiveX refnum serializes with `AutoRefnum` and the same GUID-bearing string.